When a form 206 is built, any creditor or debtor whose CityID does not match a city in ListCity makes the whole form fail with a null reference error. This happens when the list is not empty and the stored id is stale or unknown. The form should still be produced, with that party's city left empty. The same lookup in the related open-case forms should behave the same way.

Today each creditor and debtor in this form gets its City from a conditional. If CityID is empty or ListCity has no entries, City is the empty string. Otherwise the code calls FirstOrDefault on ListCity, matching m.Id.ToString() against item.Value.CityID, and reads .Name from the result without checking it. The guard only confirms that CityID is set and that the list has entries. It does not confirm that the id is in the list. An unmatched id therefore gives null, and .Name throws, which stops building vmForm206 for every party and not just the bad one.

My fix is to read the name with ?.Name and fall back with ?? "". A missing match then gives the same empty string as the existing no-city branches. I keep the current guards so the behaviour for the empty-CityID and empty-list cases does not change. The other open-case forms, including the 209 form and the creditor/debtor loops that use the inverted condition, have the same lookup in both their creditor and debtor blocks, so I am changing those too to keep them consistent. A test should cover a creditor and a debtor whose CityID is absent from a non-empty ListCity, expect City to be "", and check that a matching id still gives the city's Name.